Several tests in the template scenario test class pick an object for the API metadata maintenance form by repeating the same four steps each time: click the change-object button, get the chooser form, select a named node in its object tree, and confirm. The sequence is copied into three tests, twice in one of them. This makes the tests longer and harder to read, and any change to how an object gets chosen has to be made in every copy. I want object selection in these tests expressed once and reused, with test behaviour unchanged.

Right now each affected test drives object selection by hand. It calls form.cmdChangeObject.PerformClick(), reads frmChangeObject.DefInstance, sets tvwObjectStructure.SelectedNode to the result of the existing Node helper for a given caption, then clicks cmdOK. The saved-as-changed test picks "Business Partner Master Data". The reset test picks that object, then later "Administration", and it reassigns the local choose variable for the second pick. The capitalization test picks "Capitalization". Only the caption differs between the copies. Everything else is noise around what each test actually asserts.

I'll add a small static helper in the test class next to the other helpers, taking the frmMaintainAPImeta form and the object name, and have it run those four steps. It reads frmChangeObject.DefInstance afresh after clicking the button, as the reset test already does on its second pick, so repeated calls within one test still act on the instance the click produced. I'm keeping the helper's parameter as the form, not a parameterless call on DefInstance, because the tests already hold the form in a local and passing it makes clear which form is being driven. I'm also not folding in the assertions that follow each pick. They differ per test: the cboMI text, the Administration tree being empty, the DocEntry root node. Keeping them in the tests leaves the helper doing one thing.

Edge cases are few. The helper does nothing to handle message boxes, and neither did the inlined copies. The "Please select object" box in the reset test comes before any pick and stays wrapped in Box in the test itself. If Node doesn't find the caption, the helper fails the same way the inline code would have.

No production code changes. The tests keep asserting exactly what they asserted before. The check is that these tests still pass after the refactor and still show the same behaviour: the chosen object's method appears in cboMI, reset restores renamed node text, choosing Administration empties the tree, and Capitalization shows DocEntry.